Today only the first solar system ends in a boss level, the orbiter's. The big gun and the shooter are built, but they are never used as the finale of any system. Each boss should close its own solar system: the orbiter the first, the big gun the second, the shooter the third. That way all three boss fights are actually reachable and tested in play.

Right now BuildBosses builds all three rigs. It calls BuildBigGun and BuildShooter only for their side effects and throws their results away. Only BuildOrbiter's result gets wrapped, by BossLevel("1_6", …), into a level, so the other two bosses never appear anywhere. I'm dropping BuildBosses instead of extending it. A single helper that returns one LevelConfig can't hand back three levels, and each boss belongs where its solar system's levels are assembled. So the callers, probably in BuildSolarSystems, need to call BossLevel with each boss's builder and the right level id for the second and third systems. That needs a check, because I only know "1_6" for the first.

The file's header comment has to say which boss ends which system. The shooter's bullets start inside its own shield, so enemy-versus-EnemyShield collisions must be ignored elsewhere. A test should confirm that each system's final level holds the expected boss and that the ids are unique.